Code from part 013 refers to device types and download options by names that the digiDevice enumerations don't have, such as digiVU, CardReader, digiFobPro, Debug, Unknown, DriverCard and VDOSpecial, so it doesn't build. Those names should work without changing any existing names or values.

Today the device-type enumeration has lowercase names like digivu, digifobpro and digivu2, ending at digivu2 = 19. The download-options flags end at DisableCompanyCard = 0x80. Renaming the existing members would break every current caller, so I'll add the part 013 names as aliases that take the values of existing members: digivu, digivu2, digifobpro, Unsupported, DownloadTREP06 and DownloadVDOAdditional. The aliases differ only in case, or use other words, so they don't collide in C#. Debug is the one name with no existing member, so it gets a new number. I'll use 255, which I should confirm nothing else uses.

Because the aliases share values, ToString and Enum.GetName may return either name. Anything that displays or parses these enums probably needs a look. The Files enums need matching aliases too. Tests should check that each alias equals its target, that Debug is distinct, and that the existing numeric values stay the same.